This file no longer compiles against the current versions of the shared libraries. The message-box icon enum in fenreNo now uses German member names. The creation-mode member that the construction dialog returns for the edge-line tab has a different name. The file also still imports a form-primitives namespace that it no longer needs. Other forms in the solution are being moved to the same names. This dialog should be updated so the project builds again. Its warning and question prompts and its edge-line mode must behave exactly as before.

The construction dialog in lorsaTra.easyGM calls garvotorMessageBox.ShowMessage in three places. It passes fenreNo.IconTypes.Warning when the edge lines are missing and when no valid axis is chosen. It passes fenreNo.IconTypes.Question when stations already exist and the user is asked whether to overwrite them. Its creation-mode property returns gmStationedAreaFunctions.CreationModes.ByEdgeLines when tabNavigationPageByEdgeLine is selected. The icon enum now names these members Warnung and Frage. Other forms in the solution are being switched to those names in the same pass. The creation-mode member is probably now singular, ByEdgeLine, and I still need to confirm that against gmStationedAreaFunctions. The file also imports garvotor_Form_Primitives, which it probably no longer uses, so that using is dead and may not resolve any more.

The fix is a rename in place at each call site. I considered adding an alias or a compatibility enum member so the old names keep working. I'm not doing that, because the other files are moving straight to Warnung and Frage, and a shim would leave two spellings side by side. The messages, the titles and the DialogResult arrays stay as they are. Only the icon argument changes, so the Yes/No/Cancel branch that calls AddStations(false) on Yes keeps the same flow. In the creation-mode property, the WithConstructionLine fallback is untouched. Only the edge-line member name changes.

Before I delete the using, I need to check that nothing else in the file depends on garvotor_Form_Primitives. garvotorMessageBox is the type most likely to come from there. I also need to check that ByEdgeLine keeps the same meaning wherever CreationModes is switched on, so that a rename does not silently turn into a change of value. There is probably no unit test around this dialog. The check that matters is that the project builds, that the edge-line tab still produces the edge-line mode, and that both prompts still show the warning and question icons.